The result panel, like several other UI panels, is full of casts that do nothing: it converts child lookups to GameObject and sound enum values to int. They make the code noisier and harder to read. I want them gone, with the panel behaving exactly as before.

In OnStart, the results of GetChild for "offset/win/Breakthrough" and "offset/win/Sign" are passed through `as GameObject`. mWin and mFailed take the same GetChild results with no cast, and GiftSendPanel, another panel being tidied, drops `(GameObject)GetChild(...)` too. That suggests GetChild already returns a GameObject, so the conversion is a no-op. `as` would only matter on a type mismatch, where it gives null. Even then, SetActive(false) runs right after, so a null would fail at that call either way.

The win and fail branches call SoundControl.PlayUIAudio with `(int)SoundEffect.ACHIETICS_WIN` and `(int)SoundEffect.ACHIETICS_FAIL`. C# has no implicit conversion from an enum to int. Dropping the cast therefore only compiles if PlayUIAudio accepts a SoundEffect, so I still need to check its signature. If only an int version exists, that signature has to change too. A check should confirm that the project builds, that Breakthrough and Sign still start hidden, and that the same win and fail sound effects still play.